On the barcode sales invoice screen, the "Taksitli Satış" menu item does nothing. Clicking it should open the instalment plan for the approved invoice, with its open amount as the debt total. Counter staff need this to set up instalment sales straight from the invoice they just saved, without leaving the screen. The behaviour should also be covered by an automated test.

MenuItem6 on FATURA_SAT_BAR has no Click handler, so "Taksitli Satış" does nothing. The form already has an HIZ_TAKSITLISATIS routine that is meant to open the instalment plan for the approved invoice. The simplest fix is to hook MenuItem6.Click to that routine. That keeps one code path for the plan rather than building a second one in the menu handler. I still need to check whether HIZ_TAKSITLISATIS refuses to run when nothing is saved, or handles that case in some other way. The test only covers a saved invoice.

The test should walk the real flow. It opens a session, shows the form, picks a customer, and fires OnLostFocus on TextBox19 through reflection so the customer lookup runs. It then sets ComboBox1 to index 1, adds a stock item priced 120 by pressing Enter in TextBox1, approves with Button7, and saves with BFis_Kaydet. Before clicking MenuItem6 it registers an Acilinca hook for the TAKSIT form. The hook reads L_BORC_TOPLAMI and closes the form, so the test never blocks on the window. The assertion that matters is that the debt total, after V_SIL and Val, equals 120 to two decimals. That ties the plan to the invoice's open amount and not to some stale or zero value.